This input control asks the tester repository for a field-specific "does this field item not exist yet" check. That narrow helper is being dropped from the repository in favour of its general per-field item listing. The control must still reject a value already stored for the field with a message and insert only new values.

Right now, before inserting a new FITM_FieldItems, the control calls repository.CheckIfFieldItemNotExists(_fitem.FIELD_FieldNr, newvalue) and only inserts when that returns true. Some sibling controls use the same helper, and some use GetItemNrforFieldandValue, so all of them have to move together. My plan is to ask GetSPCFieldItemsForSPCField(_fitem.FIELD_FieldNr, null, false) for the field's items and test for the value with Any(i => i.ItemValue == newvalue), negated. I add a System.Linq using for this. I keep the test inline rather than writing a new wrapper, so the repository surface actually shrinks.

Some things need a look. I have to confirm that passing null and false returns every item of the field, not a filtered subset. I also have to confirm the call never returns null, since Any would throw on it. The == on ItemValue is ordinal and case-sensitive; I should check that it matches how the old helper compared. The call loads the whole item list, which should be acceptable for the size of a field's list. A test should pin down that a new value is inserted and an existing value is refused with the message.